Bulk rights updates in the utility service can fail halfway and leave data partly changed. When InsertUpdateUserDetails is given several login names and one of them is bad, such as a user that does not exist, the earlier users keep the new menu rights even though the call is refused. UpdateQuickLaunchOption has the same problem: a refused menu code still leaves every quick-launch flag reset to 'N'. Each of these calls should either apply in full or leave the data exactly as it was, so that a refused request never corrupts user rights.

UpdateQuickLaunchOption first sets CQUICKLAUNCH to 'N' on every UserRights row of the current user. It then sets 'Y' for each requested menu and throws Refuse when an update touches zero rows. The reset has already run by then, so a refusal on M99 leaves M0101 cleared. InsertUpdateUserDetails loops over LOGINNAMES and calls InsertUpdateMenu once per user. If a later login such as "ghost" fails, probably with a refusal raised inside InsertUpdateMenu, the menu rights written for "clerk" stay in place. Nothing wraps the sequence as one unit.

The service base offers an Atomic helper, probably a transaction that rolls back when an exception escapes. I'll wrap each method body in it and return the result from inside. I won't reorder the statements, for example by checking every menu code before the reset. That would need extra queries, and it would not help InsertUpdateUserDetails, where the failure comes from inside InsertUpdateMenu. I still need to confirm that Atomic copes with the nested writes in InsertUpdateMenu and rethrows the refusal unchanged, so callers still see the same message.

The tests should pin down the state left after a refusal. For quick launch, M0101 must still read 'Y' after the M99 refusal. For user details, a call with "clerk" and "ghost" on M0201 must be refused, and clerk's menu count from getMenuByUserDetails must stay at 2. That proves clerk's row was rolled back and not kept.